The once-a-second network log line for the machine shows the last sent position, the synced parts' poses and the sync behaviours. It does not show whether those behaviours actually send any commands or RPCs. When a load change seems not to reach the clients, there is no quick way to tell whether any messages went out. Each line should also report how many commands and RPCs the server sent in the past second.

NetLog.Update writes one line per whole second of Time.time. The line gives the machine's netId, the NetworkTransform's lastSentPosition, the names of the NetworkTransformChild targets and the type names of the NetAuthorityBehaviour components. That shows what is set up to sync, not what is going over the wire. NetworkServer.GetStatsOut hands back a running total of messages sent. I take only the first out value and keep the previous total in a new `messages` field. The line then reports the difference. I use a delta rather than the raw total because a per-second rate is what someone reading the log wants, and it matches the line's cadence.

Edge cases. The first log line counts from zero, so it includes everything sent since startup. The counter is server-wide, so the figure covers all traffic and not just this machine's. The message text should say commands and RPCs loosely, not claim it counts this object's alone. A test should load cargo through the input action and check that the server's sent count rises. It should also check that the CmdSend and RpcUpdate log entries appear on channel 2.